The mission tests cover the free-team selection flow, but nothing checks what happens when a player tries a team other than the first one. Trying the second team from the select-team screen should open that team's sub-challenges. Its missions should appear, so a regression in per-team routing is caught.

The existing mission tests sign in, open the setup form, and drive the team flow. As far as I can tell, none of them picks a team past the first grid entry and confirms that the resulting sub-challenges view belongs to that team. I want a test that signs in as "Trier", calls SM_ShowSetupForm, and waits until the current view is "SelectTeam". It then takes the FreeTeamPrefab at grid index 1, shows its info, and calls SM_TryTeam on the FreeTeamSelector that appears in infoHolder.

The test should wait until the view is "SubChallenges" and IsSubChallengesloading is false. Checking the markers before loading finishes could read a stale or empty list. It should then assert that the ChallengesForm markers are exactly one open treasure marker for mission 201. An exact list is stricter than a contains check, because it also catches missions from another team leaking in. This is only a test addition and needs no production change, assuming the test server's second team probably exposes mission 201.